Archive queries report errors inconsistently. A cancelled history export in the channel-data path comes back as "application stopping" (APP_STOPING), while the event log uses a different cancellation code. A failed channel lookup is reported only as a generic DB_ERROR. Callers and the new core tests need one cancellation code across archive paths, and a read failure that is clearly identified as a database read error.

In this management code, the history/archive method checks token.IsCancellationRequested in three places: inside the per-day loop, before serializing each result, and in the per-channel loop. Each time it returns an ArchiveDataResult carrying DALError.APP_STOPING. That is misleading, because the token fires when the user cancels an export, not only at shutdown. The event log path uses yet another code, OperationCancled, so a caller cannot treat cancellation uniformly. When _channelDbManager.GetAllByMarked(false) fails, the method returns DB_ERROR, which says nothing about whether a read or a write went wrong.

The DALError enum is moving to clearer names: Cancel, DbReadError, ExceptionError. So I'll switch all three cancellation returns to DALError.Cancel and the channel lookup failure to DALError.DbReadError. I'll keep the "error get all channels" message and the empty messages on cancel unchanged. Keeping the old names as aliases would be possible, but it would preserve the inconsistency. The event log already moves to Cancel and ExceptionError alongside this. I still need to check every other switch or comparison on the old names, such as UI error mapping, so none of them silently falls through. A test should cancel the token mid-export and assert Cancel. Another should make the channel lookup fail and assert DbReadError.